In the partner bank account dialog, the bank and currency drop-downs are not filled with the banks and currencies they should list, so a stored bank or currency cannot be shown as selected when a record opens. After a new bank is added from the dialog, the reloaded bank list also displays a different field than it does when the dialog opens. The warning about a duplicate SWIFT code should identify the other account clearly, including the employee it belongs to. Both lists should show names consistently, hide deleted entries, and select the stored or newly created item.

Today cbxBank and cbxCurrency are filled through Functions.FillMultiColumnCombo with a fourth argument of "Name, SwiftID" or "Name, CurrencyID". That looks like a column list, but the helper probably expects the SQL that produces the rows, so the combos come up without the banks and currencies. The comment above the fill calls says SetControls needs both combos filled before it can select the stored BankID and CurrencyID. I will pass real SELECT statements. For banks, that means bank_master_data with id as BankID, ce_banka_naziv as Name and ce_banka_sifra as SwiftID. For currencies, that means currency with id as CurrencyID, name as Name and sign. Both queries keep only rows where DELETED = 0.

The same fills are repeated after a currency or bank is created from the dialog. The bank reload currently uses "Swift" as the display member while the opening fill uses "Name", so the list changes appearance after an add. I will make all three places use the same query and display member. A shared helper would avoid the repetition, but I am keeping the change local. One consequence of the filter is that a record pointing at a deleted bank or currency will have nothing to select. That probably matches the intent, but it is worth checking.

The duplicate-SWIFT check selects PartnerBankAccountID and SwiftId from PartnerBankAccount and excludes the current record. The warning built from that result probably needs a Swift column and the owning employee's name. I will alias SwiftId as Swift and LEFT JOIN Employee on EmployeeID to produce CONCAT_WS(' ', Empl_NameFirst, Empl_NameLast1) as EmployeeName. The LEFT JOIN keeps accounts that have no employee, and CONCAT_WS skips NULL name parts. I still need to check what the warning code actually reads from the result.

A test should confirm three things. First, an existing record opens with the right bank and currency selected. Second, a newly added bank or currency appears by name and is selected. Third, a duplicate SWIFT warning names the other account's employee.